After leaving a map or the catching scene for the menu, the session's countdown keeps running. Minutes later the timeout sound plays while the player is in the menu. Returning to the menu should end the session completely, timer included, so no stale timeout fires.

In SceneLoaded, a map or catching_mode scene creates a SessionManager if none exists, and the menu scene only sets sessionManager to null. The countdown is probably a coroutine started on this GameInformation object. If so, dropping the reference does not stop it, because it lives on the persistent singleton and keeps ticking until it reaches the timeout. Entering a session scene again also still needs a look, since a leftover timer could run next to a new one.

My plan is to call StopAllCoroutines in the menu branch, next to clearing sessionManager. I could keep a handle to the timer and stop only that coroutine, but I still need to check whether GameInformation runs any other coroutine that should survive the menu. If it does, I will switch to a stored handle. Moving between session scenes must still keep the same session and countdown. The test extends the scene-hopping case: go to the menu, wait 480, and check that no "sound: timeout" appears.